Two test classes each build the same rich text box fixture by hand: the text "plain bold" with its last word set in bold. If the fixture needs changing, both copies have to be edited and can drift apart. The fixture should be defined once and shared by both tests, and what the tests check should stay the same.

Right now RichtextboxKeepsFormattingAfterHeader in C_Print_SourceTests and RichtextSourceKeepsItsFontsAndDetectsUrls in Print_WindowTests each make a RichTextBox with text "plain bold". Each selects offset 6, length 4, and sets SelectionFont to a bold copy of the box's font. Those three lines are the same in both. I'll move them into a Friend Shared function named PlainBold on C_Print_SourceTests, with a short doc comment saying what it returns. Print_WindowTests can then call C_Print_SourceTests.PlainBold(). A separate helper module is an option, but the fixture belongs with the print-source tests, and Friend is enough inside the test project.

The function has to return a fresh box on every call. Print_Window probably holds on to the control it is given, and the header test then edits the text produced from it, so a shared instance could let one test affect the other. Once the local rtb is gone, the header test can build the source inline as New C_Print_Source(PlainBold()) With {.HeaderText = "Head"}.Text. The assertions stay exactly as they are: the lines are "Head" and "plain bold", "plain" is not bold, and the URL and font checks in the window test still hold.